Event logging is fragile in two ways. The monthly event table name is built from today's date, and on a machine whose culture uses a date separator other than '/', it comes out wrong. Separately, when recording an event fails, the error handler can throw itself instead of logging. Events should land in the yyyy_MM table on any culture, and failures should always be logged.

Today the date is formatted with "yyyy/MM/dd" under the current culture, so the '/' in the pattern becomes the culture's own date separator. The code then keeps the first seven characters and replaces only '/' with '_'. Under a culture that uses '-' or '.', the replace does nothing and the suffix becomes something like yyyy-MM, so events are sent to a different table from the one the rest of the system probably expects. I could also replace other separators after the fact, but passing CultureInfo.InvariantCulture to ToString keeps the '/' literal and is simpler. The comment describing the separator behaviour needs updating to match.

In the catch around EventToSQL, the log line indexes DataToSQL[0] and DataToSQL[1]. That handler exists partly for a short DataToSQL or a null entry, yet it throws in exactly those cases. I'll treat a null DataToSQL as empty, take at most two entries and join them with "--". string.Join renders null entries as empty strings, which removes the remaining ToString calls. This relies on LINQ's Take, so I'll check that System.Linq is imported. Tests should cover two things: the suffix is yyyy_MM under a culture with a non-'/' separator, and the handler logs without throwing when DataToSQL is null or has fewer than two entries.